Two spots in this helper class are hard to read because the local variables have meaningless names. In the captive-supply check they are called list2 and list3, in the cancel-after-finance check accType and tables4. Anyone reviewing the rules has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they contain, so the logic reads on its own. Behaviour must not change at all: the same results, codes, severities and function lists must come out as before.

In the captive-supply branch, the code compresses the table's Tabledatas through CompressionManagerImpl into a list of ITableDataRef and stores it in list2. It then walks that list. For every course-compilation article that has articles to acquire, it adds a "900" / "Anspruch Artikel" Function to list3. When such an article turns up, list3 is passed as the payload of the NOT_ALLOWED result for ARTICLE_BOOK_ACQUIREARTICLE. Further down, in the cancel check, accType holds a boolean meaning "the accounting type is OPENTABLE". tables4 is the header's Tabledatas collection, and it is looped over twice to build and then use childedReferences.

Nothing is broken. The problem is that the names hide the intent. "accType" sounds like it holds a type value, yet it holds a yes/no answer. "list2" and "list3" say nothing at all. The numbering also suggests a relation to the unused "list" variable next to them, and there is none. I'll rename them: tableDataRefs for the compressed refs, acquireFunctions for the collected Function entries, isOpenTable for the boolean, and tableDatas for the collection. I considered going further: dropping the apparently unused `list`, or inlining the boolean into the if. I'm holding off on both for now. This pass should stay a pure rename so it is trivially reviewable. Removing `list` first needs a check that nothing later in the method uses it.

Edge cases are only about scope. Each variable is local to its method block, so renaming cannot collide with fields. I do need to confirm that no other local in the same scope already uses tableDatas, tableDataRefs, acquireFunctions or isOpenTable. The foreach variables (tableDataRef, td) stay as they are. tableDataRef differs from tableDataRefs only by the trailing "s". That is readable, but I'll double-check it doesn't cause confusion at the use sites. Every use has to be updated: the foreach header, the Add call, the object[] payload, both loops over the collection, and the if condition.

No other files need to change. Since behaviour is untouched, existing tests should pass unchanged. If I want coverage, a test should check three things. First, a captive-supply table with a course-compilation article that has articles to acquire still yields the FAIL/NOT_ALLOWED result carrying one function per matching ref. Second, SHOWFUNCLIST is still set. Third, an OPENTABLE header still returns ARTICLE_CANCEL_NOT_AFTER_FINANCE with INVALID_INPUT before any finance row is examined.